The product-filter query code is hard to read. One condition that checks whether all filter fields are empty mixes a single `&` in among `&&` operators, which makes it look like a bug. The private helper that builds the product/fin_no filter clause has a name that says nothing about what it does. Clean both up so the code reads clearly, without changing any query results.

The check that sets `_str` to null when `pdc_0` through `pdc_4` and `fin_no` are all empty has a single `&` between the `pdc_1` and `pdc_2` comparisons. In C#, `&` binds tighter than `&&`, so that pair is grouped as one operand and evaluated with no short-circuit. For plain bool comparisons the result is the same. It still reads like a typo, so I use `&&` throughout. Behaviour does not change, and none of the string comparisons has side effects. I am not rewriting the condition with something like `string.IsNullOrEmpty`. That would change how null inputs are handled, and this task is only about making the code clearer.

The private static `sun_sql` takes the same six filter values and builds a SQL fragment from whichever ones are non-empty. The name is unclear, so I rename it to `pdc_where_sql`. Because it is private, the callers should all be in this class. `SelectByHoard` uses it, and I still need to search the class for any other callers before renaming. The parameters and the return value stay the same. A test should check that `SelectByHoard` produces the same SQL and bound filters as before, both when every filter is empty and when only some are set.